The line-snap picking step in the map engine extension no longer compiles. The window's map-to-screen conversion now returns a System.Drawing.Point in integer pixels, not a tPoint3D. Selecting the element under the snap point should work again with the new return type.

The picking step takes the first vertex of snapLine's geometry and converts it to window coordinates with window.ToWndPoint. It then passes the result to window.SelectElements on the active c3dFeatureFile to get the records at that spot. Today it stores the result in a tPoint3D and rounds its x and y with Convert.ToInt32. Since ToWndPoint now hands back a System.Drawing.Point, that assignment fails. The simplest fix is to declare the local as System.Drawing.Point and pass point.X and point.Y straight through, because the values are already integers. I fully qualify the type because the namespace may not be imported here.

Another caller of ToWndPoint goes the other way and wraps the Point in a new tPoint3D. That suits it because it goes on to use a 3D point. Here SelectElements wants ints, so wrapping would just add a round trip. Any remaining ToWndPoint callers probably need the same check. A test should confirm that picking exactly one line still selects it, and that several lines at the point still keep the tool at the picking step.